Clearing the verification-checkbox "checked" flag on a task dialog that isn't open still goes down the path meant for a live dialog. Setting the flag doesn't. With no dialog shown, a flag change should only be stored, whether it is being set or cleared.

In the `Flags` setter, `isChecked` is only true when `Value` has `tfVerificationFlagChecked` and `FHandle` is non-zero. `wasChecked`, however, looks only at the old `FFlags`. So with no handle, setting the flag leaves both false and nothing happens. Clearing a previously stored flag gives `wasChecked` true and `isChecked` false. The mismatch then enters the block that is probably meant to update the open dialog's checkbox, with no window to talk to. The comment between the two lines only claims that, with no handle, a flag being set never forces a message, which covers just one direction.

I considered returning early or skipping the whole comparison when `FHandle` is zero. That would put the handle test in a different place from `isChecked`. Instead I apply the same handle condition to `wasChecked`, so the two values stay symmetric, and I reword the comment to cover both setting and clearing. The field is still stored afterwards either way.

When the handle is non-zero, both values reduce to the flag checks, so behaviour for an open dialog does not change.

A test should store the flag with no dialog, then clear it. It should check that nothing is sent or raised and that `Flags` reflects the new value.